The main form's code is hard to read because of placeholder names. The load handler is still called `Form1_Load`, although the form is `frm_Main` and its other handlers follow the `frm_Main_...` pattern. In the export click handler and in the background worker, the job settings sit in a variable called `o`, the opened image is `i2`, and the parsed capture timestamp is `d2`. I want these names to say what they hold. Nothing about renaming, date reading or web export should change: the same inputs give the same files, tags and log entries.

Today the form's load event goes to `Form1_Load`, which fills `txt_Path` and `txt_FileName` from the saved settings. The other form-level handlers, such as `frm_Main_FormClosing` and `frm_Main_ResizeEnd`, already carry the form's real name, so `Form1_Load` is the one left over. In the export button handler, a `Work` is built from the dialog's path, the high, low and related resolutions and the quality, then passed to `backgroundWorker.RunWorkerAsync` under the name `o`. `backgroundWorker_DoWork` casts `e.Argument` back to `Work`, also as `o`, and reads `ResHigh`, `Rename`, `ResRel`, `ResLow`, `Quality` and `Path` from it all through the method. A single letter gives no hint that it carries the run's settings.

Inside `DoWork`, a non-zero `ResHigh` marks an export run. Otherwise, when `Rename` is false, the file is opened as `i2` so property 306 can be read, and the parsed result is kept as `d2` before it goes into `item.Tag`. `i2` looks like a way to avoid clashing with the loop counter `i`. `d2` says nothing about being the capture date. I plan to use `work`, `image` and `captureDate`. `work` is lowercase, so it does not collide with the `Work` type in C#. `image` does not clash with `i`.

The load handler is the one rename that crosses files. The designer code wires it with `this.Load += new System.EventHandler(this.Form1_Load)`, so I have to update that line as well, or the build breaks. I could leave the method name alone and only fix the locals, but that keeps the naming inconsistent, which is the complaint. I could also re-hook the event through the designer's property grid, but editing the single wiring line does the same thing. The local renames stay inside their own methods, so nothing outside needs to change.

The main risk is a name collision or a missed occurrence. I still need to check that `DoWork` has no other local, parameter or nested-scope variable already called `work`, `image` or `captureDate`. C# rejects a local that shadows another in an enclosing scope, so the compiler would catch it, but it is better to know in advance. `o` appears in many places in and after the resize branch, including both relative and fixed size calculations, the `toFile` path join and the final `ResHigh != 0` check that writes "Finished" to the log. Missing one would fail to compile rather than silently change behavior, since `o` would no longer exist. Other click handlers that start a rename run probably also create a `Work` under some short name. That is worth a look for consistency, but it does not affect correctness.

I am deliberately leaving behavior alone. The encoding used for the date tag, the swallowing `catch`, the shrink-only rule, the append-mode log and the `CheckForIllegalCrossThreadCalls` setting all stay as they are. Mixing fixes into a rename would make both harder to review.

For verification, the project must build with the new handler name wired in the designer. Opening the form should still fill `txt_Path` and `txt_FileName` from settings, which proves the load event still fires. A date-reading run on a photo with property 306 should still put the same `DateTime` in `item.Tag` and the same proposed name in the subitem. A web export of a landscape image in relative mode should still produce the proportionally scaled size. The log should still gain a Started/Finished block.